Cleaning tools and placeable parts slide into view, but they can be grabbed before the slide ends. The slide then keeps moving them under the player's finger, and a dropped tool returns to a mid-slide spot. Picking one up should end its slide, and a dropped tool should return to where the slide ends.

When a touch lands on the vacuum ("wacum") or on an item's BoxCollider2D, the code sets selectedItem, isDrag and stop, and stores savedPosition from the transform's current position. A DOTween slide started earlier, such as DOMoveX toward 3.17, may still be running. Nothing stops it, so it keeps pulling the object away from the drag. savedPosition is also captured mid-slide, so an object released short of its target probably goes back to a spot partway along the slide. The same pickup pattern appears in the other room scenes, so each of them needs the same fix, along with the comments that currently say the vacuum can be picked before its slide finishes.

I kill the tween on pickup and complete it, using DOKill(true), before savedPosition is read. Calling DOKill(false) would stop the object where it is and lock in the mid-slide position. Completing the tween makes the slide's end the return point. The later DOKill(false) at snap time stays, but its comment should say "any tween" rather than the slide-in. A test should grab a tool mid-slide, release it short of its target, and check that it ends up near the slide's end position.